The mask formatter has some untidy spots that make it harder to read. The helper that strips every mask from a TextBox has a misspelled name ("Macaras" instead of "Mascaras"). The phone/CEP-style formatting also has a redundant if/else where both branches do exactly the same thing. Clean these up so the code reads correctly, with behaviour staying exactly as it is today.

The private static helper `RemoveTodasMacaras(TextBox)` detaches every mask handler, for example the `EventoMascaraDecimal` TextChanged handler, before a new mask is assigned. Its name is a typo. I will rename it to `RemoveTodasMascaras` and update the single call site in the property-changed callback. It is private, so nothing outside this class should reference it, though a quick search is cheap. Further down, when `totalCaracteres >= 4`, the code branches on `totalCaracteres == 9`. Both arms insert a hyphen before the last four digits, and the comment already says as much. Collapsing them into one `texto.Insert(texto.Length - 4, "-")` keeps the behaviour identical and removes the stray trailing whitespace.

I am not changing the logic itself. The earlier branch before `else if` stays untouched. Fewer than four digits still leave Text alone, and the cursor handling after it is unchanged. This belongs to a wider naming cleanup across other files, which is mostly rename-only but also replaces the Conversor.ToIntDef round-trips in TEFDll_OnEntraNumero with the int parameters themselves.

A test should check two things. "987654321" must still become "98765-4321". A nine-digit input must format the same way as other lengths of four or more.